When building the report filter fails inside the inner try block, FillFilterCriteria only logs the error and still returns 0. The caller then sends a half-built filter string as a request. A failure there should be reported to the caller so that no request goes out with a broken filter.

Right now FillFilterCriteria has two exception handlers. Only the outer one returns -1. The inner catch calls CErrorLog.WriteLog with ERR_FATALERROR and then falls through, so control reaches the final return of 0. The doc comment even says only the outer handler yields -1. The result is that f_strFilter may be partly built, but the method reports success. The caller in the request-sending code ignores the return value anyway. It converts l_strFilterCriteria to ASCII bytes and calls ProcessWebRequest.

I'll make the inner catch return -1 right after logging, so both handlers agree. I'll also update the summary to say that either handler returns -1. The return code only matters if someone checks it, so the caller has to test for -1 and return before filling l_btFilterCriteria or calling ProcessWebRequest. Other callers of FillFilterCriteria probably need a look too.

A test should force an exception inside the inner block. It should check two things: that -1 comes back and the error is still logged, and that no web request is made.